The RR-interval processing for heart-rate variability quietly throws away precision. When an interval is flagged as an outlier against the median of the preceding seven, its replacement (the average of its neighbours) is truncated to a whole number. The resampled time axis, built by stepping 64 samples from a starting point, is also forced to whole numbers at each step. This happens in both places the pipeline appears. Filtered intervals and resampled times should keep their fractional values so that the interpolation and the HRV results built on them are not biased by truncation.

Right now both copies of the filter do the same thing. For each index, they build medianArray from the seven previous values of preciseRRIntervals. If the current interval is above 1.4 times that median or below 0.6 times it, they write (preciseRRIntervals[i+1] + preciseRRIntervals[i-1]) / 2 into preciseRRIntervals_filtered[i], wrapped in an (int) cast. Each neighbour-average is rounded toward zero, so an interval halfway between 800 and 801 becomes 800. The resampledTime loop likewise casts resampledTime[i-1] + 64 to int at every step. If startInterpPoint carries a fraction, that fraction is lost on the first step and never comes back. Both losses feed straight into the interpolation that follows.

The fix is to drop those casts so the arithmetic stays in floating point. This only works if preciseRRIntervals_filtered and resampledTime hold doubles, so I need to check and probably widen their declarations, and anything downstream that still expects integer arrays, including in other files. I'm not switching to Math.Round. Rounding would still quantize values that the "precise" naming says should be exact, and nothing needs integers here. The interpolation takes x positions and y values that are naturally real-valued. The logic is duplicated, so the second copy needs the identical edit or the two paths will disagree. I'm leaving the thresholds, the seven-sample median window and the i+1 neighbour access exactly as they are.

A test should feed a sequence containing one outlier whose neighbours average to a non-integer, and assert that the filtered value keeps the .5. A second test should start resampling from a fractional startInterpPoint and check that every resampled time is that start plus a multiple of 64. Both tests should run through each of the two code paths.